Several factory and helper methods in the transfer code assign a freshly built object to a local variable only to return it on the next line. This is noise that clutters reading. The goal is to return values directly, keeping behaviour identical, and to apply the same tidy-up consistently across the codebase.

In this file, the method that builds a Message creates the tag and the element, stores `new Message(tag, element)` in a local, and then returns that local. The empty-element and buffer-element helpers do the same with `new EmptyElement()` and `new BufferElement(buffer)`. The temporaries carry no name worth reading and are never touched again, so I return the constructor calls directly. I leave the separate `tag` and `element` locals alone. The comment says the tag-then-element order must match `GetBuffer`, and named locals keep that evaluation order obvious.

The same pattern turns up elsewhere: the echo result and request constructors, `EndEcho`, `ApplyChannelId`, the channel read helpers (including the awaited `ReadBufferAsync`), and the string-splitting helpers. I change those in the same sweep. Nothing else has to change with it, since semantics and exception paths are untouched. Existing round-trip serialization tests should keep passing unchanged. No new test is needed.